The story info popup still reads chapter data from the old game-data editor tables, which hold exactly four monster key/id pairs per story. It also asks for thumbnails with an asset-type name that the rest of the unit-loading code no longer uses; that code now uses THUMB. Other screens, such as the gacha and shop, already load thumbnails through the unit asset service. The popup should get its story from the quest service and preload a thumbnail for every reward unit of the chapter, however many there are. This stops it depending on the retired editor data.

Right now the preload coroutine calls GameDataUtility.GetStoryData(chapter). From the returned MStory it builds four fixed key/id pairs from monster1_key through monster4_id. For each pair it splits the key on '.' and parses the last segment as a uint. If the thumbnail is not loaded yet, it waits for loadSingleUnitFlow to finish before moving to the next one. The loader calls pass UNIT_ASSET_TYPE.THUMBNAIL_TEXTURE, while PanelControl already uses UNIT_ASSET_TYPE.THUMB. The whole thing depends on the GameDataEditor import, which is the thing being retired.

I'll fetch the story with Service.Get<QuestService>().GetStory((uint)chapter) and walk currentStory.RewardUnits.Keys. For each key I add a pair whose key and value are both rewardUnitId.ToString(). I could change the downstream loop to take uints directly. But feeding it a plain numeric string keeps the existing split-and-parse path unchanged. The split gives one segment, and uint.Parse succeeds, so the non-numeric failure described in the comment can't happen for these entries. The value half is probably unused after this, but filling it keeps the pair shape intact. I'll keep loads sequential and awaited rather than firing them all in parallel as ShopScene does, so the popup still opens only once every thumbnail is present.

Edge cases matter here. The count is no longer fixed at four: an empty RewardUnits preloads nothing, and a larger one preloads more. Dictionary key order isn't guaranteed, but that only affects load order. The (uint) cast on chapter would wrap a negative value, so callers probably need a check that they pass valid chapters. The GameDataEditor using goes away. Any other readers of the monster fields in MStory still need a look. A test should open the popup for a chapter with several reward units. It should assert that each unit's THUMB ends up loaded, that already-loaded units are not requested again, and that an empty reward list finishes without error.